The network reward tests only cover the straight path of claiming a battle reward. They do not check that closing the rank detail popup without claiming leaves the reward unclaimed. They also do not check that the gift view goes away after a failed claim is dismissed. These dismissal paths need coverage so that regressions in reward state or view cleanup get caught.

Right now the rank-reward test taps the ItemRankDetail entry and goes straight to btnGet. The failure-path test taps btnGet on ViewGift, waits, and then asserts that GameSettings.IsBattleRewardGot(1, 1) is still false and the diamond count is unchanged. Neither test exercises btnClose. Because of that, a close button that wrongly granted the reward, or a gift view that never dismissed, would go unnoticed.

In the first test I open the detail, tap btnClose, and assert that IsBattleRewardGot(1, 1) is still false. Then I reopen the detail and continue the existing claim flow. This also checks that the popup can be opened again after closing. In the failure test I tap btnClose after the claim attempt and assert that Host.Find("ViewGift(Clone)") returns null. I keep the existing reward and diamond assertions, so the close path cannot change either value without failing the test. I use one-second waits after each tap, matching the pacing already used for these popups.